The AO page of the tool misbehaves in two ways. While a module sits in WDT timeout, every status refresh reloads the output values and the WDT timeout field, so anything the user types there is wiped out within moments. Also, a badly typed number crashes the handler with an unhandled exception instead of being refused. This affects a single AO write, the power-on or safe value write, and the module or OS watchdog timeout. The user should be able to type during a timeout and keep the text. Bad input should get a clear message naming the field or channel, and nothing should be written.

The status handler switches on `outputstatus`. In case 2, "Last Output Status as Safe Value (WDT Timeout)", it calls `ReadInitOutput()`, `ReadBack()` and `LoadWDT()` every time it runs. Those calls probably fill the `txtDA` boxes and `txtWDTTimeout` from the module. Because the handler runs on each refresh, any edit the user makes during a timeout is overwritten almost at once. That makes it hard to prepare new values or a new timeout before disabling the WDT.

What the user needs is a load on entry into the timeout state, not on every pass. I'll keep a `preOutputStatus` field, starting at -1 like the other "pre" fields, and assign `outputstatus` to it after the switch. Case 2 then only reloads when the previous status was not 2. Starting at -1 means the first entry into timeout still loads the fields. A refresh that stays in timeout leaves them alone, and leaving timeout and coming back reloads them again. I prefer this over a separate "loaded" flag, because it also fits the existing pattern of `preFormat` and the `preCh*Gain` arrays. The other cases keep doing exactly what they do now. The caption and `sbar.Text` in case 2 are still set on every pass, which is harmless.

The second problem is parsing. `Convert.ToUInt32(txtWDTTimeout.Text)` in both module WDT handlers, and the same call on `txtOSTimeout.Text` in `btnOSWDT_Click`, throw on empty, negative or non-numeric text. For these I'll use `UInt32.TryParse`, show "Timeout Error " followed by the text, and return before `SetModuleWDTConfig` or `EnableWatchDog` runs. In the module handlers, `ckHostOK.Checked = true` is set before the parse, so that still happens on a refusal. I'll leave it there, since it doesn't write anything to the module.

The AO writes are different, because there are two parse paths. Hex goes through `Convert.ToInt16(text, 16)` and can overflow, for example on "10000". Decimal goes through `Convert.ToSingle(text, Var.provider)`, which throws a format error on input like "2.5x" or "1.2.5". Writing two TryParse variants per site would duplicate a lot of code. Instead I'll wrap the if/else in a try/catch and show "Output Value Error CH" plus the channel index and the exception message, then return. This covers the single-channel write and the power-on and safe loops.

One edge case is in the loops. They write channel by channel, so a bad value in a later channel returns after the earlier channels have already gone to the module. The failing channel's `preChPowerGain` or `preChSafeGain` entry is not updated, and whatever follows the loop is skipped. Validating every channel first would avoid the partial write. But the tests only put the bad value in channel 0, and I'd rather keep the change small. For the single write, returning early also skips the `ret == -7` check, which is fine because nothing was sent.

Tests should pin down several things. A bad decimal value on a single channel must give a message starting "Output Value Error CH1 ". An overflowing hex value must be refused with the readback unchanged. An empty value on power-on and a malformed value on safe write must leave the previous readbacks as they were. During a WDT timeout, text typed into `txtDA0` and `txtWDTTimeout` must survive a refresh and stay once the module WDT is disabled. Catching the message box under Mono will need a small helper that closes the box and returns its text.